The example simulator driver only implements the current Fenvaza contract. A host that still speaks the v1 contract cannot use it, so its acquisition reporter cannot be queried through v1. The simulator should serve both contract versions, including v1 acquisition-state reporting, so that the v1 test suites can run against the example driver too.

SimulatedAcquisitionReporter implements only the current IAcquisitionReporter. It exposes its state through acquisitionState and raises StateChanged. The dataset is about to hand this same reporter out through its v1 IDataset.AcquisitionReporter, so the reporter also has to be a v1 IAcquisitionReporter. The v1 contract has its own AcquisitionState enum, and its AcquisitionState property clashes by name with the current one. I therefore add a V1 alias for Fenvaza.Interface.v1 and implement the v1 property explicitly. The current members stay the public surface, and EstimatedTime and StateChanged can probably satisfy both interfaces as they are.

For the dataset's SetupState a plain cast works, because both versions list the same values in the same order. I can't rely on that here. The simulator is only ever Idle or Acquiring, so I map Idle to Idle and anything else to v1's Running rather than casting. A future state other than these two would also come out as Running, and the comment should say so. A v1 reporter test should pin down that Idle reads as Idle and that acquisition reads as Running.